The question editor has fallen out of step with the rest of the app's shared settings, storage and notification conventions. It declares its four action preferences (new question, new sequence, new question list, save active list) with an older kind of option type. It looks up a subject's question-list folder under a different storage format from the other places that resolve the subjects directory. Its "question list saved" and "template saved" confirmations appear without any success styling. It should line up with the rest of the app: the same preference type, the same folder, and confirmations that read clearly as successes.

Right now the question editor's setup code checks for four config nodes: `questioneditor.newquestionaction`, `newsequenceaction`, `newquestionlistaction` and `saveactivelistaction`. When a node is missing, it inserts it, sets `node.Type` to `ConfigNodeValueType.Choice`, sets the allowed strings with `SetChoices`, and gives a default such as "toActiveSequence" or "fromTemplate". These are fixed sets of named options. The type the rest of the UI uses for that, and the one the sibling question editor in the same namespace is moving to, is `ConfigNodeValueType.Enum`. So I'm switching all four to `Enum`. I'm keeping the choice lists and default values exactly as they are, because the action handlers compare against those strings.

One edge case: only freshly inserted nodes get their type set here. A profile that already has these nodes skips the block entirely and keeps whatever type it was saved with. I'm not handling that in this file. How older stored nodes typed as `Choice` load probably still needs a look in the config layer.

Second, `LoadFromSubject` computes its base directory by calling `CPSCore.CPS.Subject.GetSubjectsDirectory` with `SerializerKind.XmlWithEnvelope`. Other callers are moving to `SerializerKind.CPSpro2010`: the sibling editor's `LoadFromSubject`, which currently passes `Binary`, and the media code, which currently passes `Xml`. If this one keeps asking with a different kind, it may resolve a different folder than where subjects actually live. Then the fallback when no subject is given would open the wrong place. I'm aligning it to `CPSpro2010` rather than adding any per-call logic, so every caller asks the same question. The subject-specific branch that follows stays unchanged.

Third, there are three success paths that raise a toast. The first is saving a question list into a subject via `SaveAsQuestionList`, followed by `SetActiveQuestionListPath`. The second is a plain `questionList.Save()`. The third is saving a template. All three call `NavigationManager.ShowToast` with just the message, so they get whatever the default styling is. The media code already passes `NotificationType.Warning` for its low-disk message. I'm passing `Prinonia.Controls.NotificationType.Success` on all three so a save reads as a confirmation. The message keys stay the same.

I'm qualifying names the way this file already does, with `Prinonia.Core.Config` and `Prinonia.Core.IO` spelled out in full, rather than adding usings. That keeps the edit narrow. The sibling editor gets matching edits, and it also has other fixes of its own: `NewList(null)` for empty lists and `SaveAsTemplate` for templates. Those aren't needed in this file. Anything else that compares a node's type against `Choice` should probably be searched for and updated.

For tests, I'd pin down the following:
- On a fresh config, each of the four nodes comes out typed `Enum`, with the same choices and default values as before.
- `LoadFromSubject` with a null subject starts in the same directory that `GetSubjectsDirectory` returns for `CPSpro2010`.
- Each of the three save paths raises its toast with `NotificationType.Success` and the expected message key.